The service console does not run cleanly under Mono on Linux. Data source definitions are not picked up from the "DataSources" directory, and re-running initialisation in the same process throws on already-loaded query files. It should behave on Linux as it does on Windows.

Two things in this file break outside Windows. ReadDataSources builds its path from the literal "Datasources". That works on a case-insensitive filesystem, but on Linux it does not match the "DataSources" directory, so the SAW, CSV and SQL readers get a path that does not exist. I am changing the literal to match the directory's casing instead of adding case-insensitive lookup logic. The second problem is in the loop that loads every *.query file from "querys" into DataSource.querys. It uses Dictionary.Add, and the existing comment admits that this throws if a name is already present, so Init can only run once per process.

Assigning through the indexer instead makes the load idempotent. A later pass overwrites each entry with the current file text, which also picks up edits. It does not remove entries whose files have since been deleted, and that seems acceptable. The Base64 padding lost through Mono's UriTemplate is handled in DecodeFrom64. A test should call Init twice without an exception and should resolve data sources on a case-sensitive filesystem.